Saving unit settings has three problems. If one value is malformed, such as a BLE address of the wrong length or an empty Settings value, the save fails, but the existing settings file has already been overwritten with a partial or empty one. An address with an odd number of hex digits, such as 13, is accepted and its last digit is quietly dropped. Calling GetHashCode on a settings object with unset properties, including a freshly constructed one, throws. A failed save should leave the previous file intact, odd-length values should be rejected, and hashing should always work.

SaveSettings calls File.Create right away, which truncates any existing file, and only then converts each field with ToBytes while writing. When a later field fails, the ArgumentException from ToBytes, or the failure from writing the null that ToBytes returns for an empty Settings, surfaces after the file has already been destroyed. The next read then finds a short or empty file instead of the last good settings. The fix is to do every conversion before the file is opened. I'll build the five byte arrays up front, in the same order and with the same sanitizing as now, so the 28-byte layout stays as it is, and only then create the file and write them in a loop. This is simpler than writing to a temporary file and renaming it, and it is enough because all validation is in the conversion step.

The empty Settings case needs an explicit check. Settings is not sanitized, and ToBytes returns null for it instead of throwing. If I leave it, the null only fails once it reaches the writer, which means after the file has been opened. So I'll turn a null result into the same ArgumentException("Check value") that ToBytes uses for a wrong length. A caller then sees one exception type for any bad value.

In ToBytes the length check compares value.Length / 2 against expectedBytes. Because of integer division, 13 digits count as 6 bytes, and the trailing digit is lost without any error. I'll compare value.Length directly against expectedBytes * 2 so that odd lengths are refused. I'll keep the count variable, since the conversion below probably still uses it.

GetHashCode calls GetHashCode on BleAddress, BlePassword, BleName and Settings directly, so any null one throws. I'll hash a null as string.Empty and otherwise keep the expression as it is. Leaving out HRAddress is fine: Equals compares more than the hash uses, so equal objects still get equal hashes.

The tests should check three things. Two default UnitSettings give the same hash without throwing. After a valid save, a save with a 10-digit address throws ArgumentException, and so does a save with an empty Settings. After both failures, ReadSettings still returns the original address.